The scoreboard reports a new record as reaching the top ten when it lands in 0-based place 10, which is actually eleventh. Only records that truly place among the first ten entries should be flagged as top ten. Otherwise players get credited with a ranking they did not earn.

In TryAddRecord, once I know the record's 0-based placeIndex, I insert the row at placeIndex + 1 to skip the header, and then I set topCat when placeIndex <= topTen. This happens in two places: one where the record beats an existing entry, and one where it is appended at the end with placeIndex set to allRecords.Count. The doc comment says the same thing, "10 or less". If topTen is 10, as the comment suggests, places 0 through 10 all qualify. That is eleven slots, so this is an off-by-one.

The fix is to use a strict comparison in both branches and to reword the summary to "below 10, the top ten". I prefer this to changing topTen's value, because the constant probably reads as the count and might be used elsewhere, which still needs a look. Tests should pin placeIndex 9 as top and 10 as not top, on both the insert path and the append path, including ties ranking after existing entries.